Tests for the main window and the company-level forms cannot run yet. They need a company database that exists, is built from the company schema and is connected to. Today the test support code only sets up a fresh install. Tests need a single call that prepares a logged-in company, the same state a user reaches after the company dialog and login.

The test support module has FreshInstall, which prepares the install. Nothing puts the program into the state it is in after the user picks a company and logs in. The new MDIForm_Load code reads FYear to set the financial-year dates. It calls LoadSettings, which selects from tblCompany and tblControl through getSQLResult. So a test that loads MDIForm needs DBLocation, dbname, SoftCode, YearCode, FYear and AppPath set, the company .Accdb created from Company.sql, and both StartingConnection and StartingConnection1 open. I am adding a separate CompanySupport module with a FreshCompany routine that builds on FreshInstall. I prefer this to putting company setup inside FreshInstall, because install-only tests should stay light.

FYear is set to "2026", so Mid(FYear, 1, 4) yields 2026. The routine also inserts a tblCompany row with FirmName "Green Valley School". That gives a test a value to check against lnkFirm. LoadSettings copies the tblControl row's values only when a row exists. Whether Company.sql seeds tblControl still needs a look. A test should check that FirmName loads and that the financial-year dates run from 1 April 2026 to 31 March 2027.